In the native ad view binder's Builder binding, the constant holding the shared JNI signature is named as if it described the Builder itself. It actually describes the int-taking setters that return the Builder. This misleads anyone adding or reviewing setters. The obsolete member's summary also talks about "layouts" compiling when it means calling code. The names and wording should say what they mean, and behaviour should not change.

Every int setter on the Builder passes methodName plus a dot plus a constant called BuilderSignature to InvokeVirtualObjectMethod. That constant is "(I)L...InneractiveNativeAdViewBinder$Builder;", the signature of a method that takes one int and returns the Builder. The name reads as if it were the Builder class's own type signature or a constructor signature, so a later setter with a different parameter shape could easily reuse it by mistake. I'll rename it IntSetterSignature so the name says it belongs to the int setters. The alternative is to inline the literal at each call site, but that defeats the shared-string design the surrounding comment describes. The constant is private, so the change stays inside this class, and the only use I can see is the one in the shared invoke helper. I still need to search the rest of the file for any other reference before building.

While I'm here, the summary on the obsolete member says it stays bound "so existing layouts compile". Layouts don't compile against it; callers do. I'll change that word and leave the Obsolete attribute and the note about the handler and callback alone. Since the string value is unchanged, the JNI member keys stay the same. The test that matters is that a chained setter call still resolves at run time and returns the same managed peer.